The UI test classes each carry their own copies of the same plumbing. That includes Alice Smith's registration id, element-search helpers that walk the logical tree, reading the exhibitor names off the list, and the routine of switching the event data group through the event bar. The copies have started to drift apart: ScanningTests uses an untyped search with a predicate and casts, while other classes use a typed search. I want these helpers to be shared across the test suite so each test reads the same way. Test behaviour must not change.

ScanningTests keeps a private SmithId constant and its own Find(Element, Func<Element, bool>). That helper walks LogicalChildren depth-first and returns the first element that matches. Every caller then casts the result: ListView for tapping the Acme Robotics row, ZXingBarcodeImageView in ShownCode, CardStackView in Swipe. InfoTests separately defines the same SmithId, a typed Find<T>, ExhibitorNames and ChooseDataGroup. The exhibitor tests repeat the data-group tapping inline and have their own Names() helper. The shared AppTest base already has a Find<T> with an optional match, so the local helper here only duplicates it.

My plan is to move SmithId, ExhibitorNames and ChooseDataGroup into AppTest. I will also rebuild Find<T> on a Descendants enumeration so the search lives in one place. In this file I can then delete the constant and the local Find and call Find<ListView>, Find<ZXingBarcodeImageView> and Find<CardStackView> directly. The calls that take a bare type need no predicate, because the optional match already covers that. I'm keeping one generic search rather than also exposing a predicate-only overload, because all callers here search by type and a second shape is what let the copies drift. ServerCollected still uses SmithId, and it will now come from the base class.

Edge case: Descendants lists parents before children and follows LogicalChildren in order, so the first match should be the same element the old recursive search found. If none matches, the result is still null. ExhibitorNames in the base class reads the view model inside Phone.Invoke, which is slightly stricter than the InfoTests copy. The exhibitor tests need Names() renamed and their inline data-group steps replaced with ChooseDataGroup. Their now-unused usings also go. The check is simply that the existing scanning, info and exhibitor tests still pass unchanged, which shows the lookups resolve to the same elements.